In "#"-format documents, a question stem paragraph longer than 300 characters gets mistaken for the start of a new part. The question is split or its count goes wrong. Such a paragraph should stay in its question's stem, and the question and answer counts should be unchanged.

In the legacy part-detection code, `isQs` is set whenever `s.Length > 300`, whatever the parser's state. The comment there says a long line should start a part only when it appears before any question. The condition never checks that, so a long stem continuation inside a question also triggers a new part.

I'll guard the length test with `findQS`. Its meaning is probably "currently looking for a question", which would be true before the first question and after a question's options. Because `&&` binds tighter than `||`, `findQS && s.Length > 300` groups correctly, and the keyword checks, numeric `s1` and `arr.Contains(s1)` still fire unconditionally. I'm not dropping the length rule altogether, because long preamble text before the first question should still open a part. I'll update the comment to match.

The test builds twelve "# n:" questions with a paragraph of roughly 400 characters after the first heading. It should assert success, 12 questions and 12 answers, and that row 1's stem cell contains "|Đoạn dẫn dài".